Three problems in the Word add-in's editor need fixing. First, shutting down the add-in deletes the custom menu bar before its buttons. Second, the command that inserts a stamp-duty fee (opłata skarbowa) into the act at the cursor creates a court fee (opłata sądowa) instead. Third, opening the fee dialog for the fees in the current selection lists them in whatever order they were found, not in document order. After the dialog is confirmed with OK, those same fees also seem to end up in the act's fee collection a second time.

On shutdown the cleanup region calls akt3MenuBar.Delete() and nulls it first, then deletes each button with Delete(missingValue). Once the bar is gone, the button objects probably point at controls that no longer exist, so later calls can fail and NormalTemplate.Save() may never run. I'll keep the same teardown but delete the bar last, after the final button (mKonfiguracjaIPButton), just before saving the template.

The fee-insertion handler builds an ElOplata, clears the selection, creates it at the selection range and adds it to AKT3doc.Oplaty. The only fault is that it sets Rodzaj to RodzajOplaty.oplata_sadowa, which is probably a copy-paste slip from the court-fee handler. I'll set it to oplata_skarbowa. The kind matters beyond the label, because the kind is part of the fee's bookmark name and is read back from it on the next ReadAllElements.

In the fee-dialog handler the ordering loop is dead code. Inside the Count > 0 branch its condition, lstoplaty.Count - 1 < 0, is always false. Flipping the comparison wouldn't help either: it would make only one bubble pass, and when i reaches the last index lstoplaty[i + 1] would go out of range. I'll replace it with List.Sort comparing TextRange.Start. Fees returned by Find for the selection should all have a range, but that is worth a quick check. The OK branch is also wrong. lstoplaty comes out of AKT3doc.Oplaty, so adding form.Eol back to that collection and calling Zapisz probably duplicates fees. I still need to look at whether BazaOplatForm writes its edits itself, or whether Eol can hold new fees that need persisting elsewhere. A test should select several fees in reverse document order, check the dialog gets them sorted by start position, and check the collection count stays the same after OK.